On mono, the test helper that reports the largest kept news id from config.ini can make the program lose its own write of that id. While the test reads the file, the program's write is refused, so the id is not stored and later checks see stale values. The helper should read the value without blocking the program's writes.

MaxNewsId currently builds an IniFile over the config path and calls ReadValue("NewsCache", "MaxNewsId"). That reader probably opens the file shared for reading only. On mono, a write to a file that another stream holds that way is refused. So when the test polls while the program saves the id, the program's write fails and the id is lost. The fix is to open the file myself with a FileStream whose FileShare is ReadWrite | FileShare.Delete, read it whole, and pick out the value with a multiline regex anchored at line start, "^MaxNewsId=(\d+)". I return 0 when the file does not exist or no such line is present, as before. Changing IniFile itself would affect the program's own reads, and I only need the test side to stop interfering.

The regex ignores the section name. That is acceptable only if MaxNewsId appears once in the file, and I still need to confirm this. It also expects no spaces around '='. A test should keep polling MaxNewsId while the program writes, then check that the stored id grows as expected.